The receive loop that splits buffered bytes into length-prefixed messages is hard to follow because its local names say the wrong things. The counter of consumed bytes is called `error`. The out-parameters from the length-prefix read are named as if they held header sizes and data lengths, when they hold the field number and the prefix byte count. A flag that is true when a prefix is present is called `invalidHeader`. I want the names and comments to match what the values are, so the framing logic can be reviewed and changed safely. Behaviour must not change.

The loop peeks at each message with `ProtoReader.ReadLengthPrefix(buffer, false, PrefixStyle.Base128, out ..., out ...)` and rewinds in a finally block. Today the return value goes into `fieldLength`, the first out into `headerBytes` and the second into `dataLength`. Going by the comment's own example of a 2-byte prefix and a 30-byte body, the return is the body length and the second out is the number of prefix bytes read. The first out is then probably the field number, which means nothing here because no header is expected. So `invalidHeader = dataLength > 0` really asks whether a prefix was read at all. The name says the opposite, and the check `!invalidHeader` reads like a double negative. `error` is not an error count. It is the running total of bytes consumed by complete messages. It is used both for the `recievedBytes` debug counter and as the offset where the leftover tail starts.

I only want to rename things. The new names are `fieldNumber`, `prefixBytes`, `length`, `hasPrefix` and `totalRead`, and the comments that mention the old names need the same update. I could also restructure the loop, for example by tracking the offset from `buffer.Position` after Deserialize instead of adding sums. That would touch the framing arithmetic, and I want this step to be provably behaviour-neutral. So the order of operations, the break conditions and the carry-over logic into `previousRecieveBuffer` stay exactly as they are. The bounds check becomes `buffer.Position + prefixBytes + length > buffer.Length`, which is the same sum as before with the terms named correctly. The accumulation becomes `totalRead += prefixBytes + length`, again the same value.

The edge cases stay where they were. An EndOfStreamException while peeking breaks the loop. A zero prefix-byte read breaks it. A message that would run past the buffered bytes leaves its bytes for the next read. If `totalRead` equals the buffer length, the carry-over buffer is set to null. Since these are locals, nothing outside this method should need to change, though a quick search for other references to the old names is worthwhile.

A test should pin down the existing framing:
- a buffer holding two complete messages plus a truncated third yields two queued messages and a carried-over tail of exactly the third's bytes;
- a buffer of only complete messages leaves no carry-over;
- with debug information on, `recievedBytes` grows by the consumed byte count.